Reading a participation (CNSPartecipazioniTeste) by IdPartecipazione returns an empty entity when the header has no detail rows in CNSPartecipazioniRighe. A header that exists should always be read, even with no rows, so newly created or emptied participations can be opened and edited.

The read query selects TOP 1 CNSPartecipazioniTeste.* filtered on IdPartecipazione, and it inner-joins CNSPartecipazioniRighe on IdPartecipazione. TOP 1 exists so the header comes back once even though the join produces one line per row. The comment says it plainly: because the join is inner, a header with no rows matches nothing, and the caller gets an empty entity. That is the bug. Whether a header exists should not depend on whether it has rows.

I could drop the join completely, since only header columns are selected. I am keeping the structure and making it a LEFT JOIN instead. A header with no rows then still yields one line with NULL row columns, and TOP 1 with the WHERE on the header key still returns just that header. I am also updating the comment to match. What I want a test to cover: a header with zero rows is found and its fields are filled in, a header with several rows still comes back once, and a nonexistent id still returns empty.